OcaPhysicalPositionConstructionParameters does not fully work for callers. PositionDescriptor, MinPositionDescriptor and MaxPositionDescriptor can be set but not read back, so code cannot inspect the parameters it built. The class's public and protected surface also takes and returns raw native struct pointers, which leaks interop details. It is marked serializable but offers no way to be rebuilt during deserialization. I want the three descriptors readable, pointer types kept off the public surface, and deserialization support, matching the sibling agent construction-parameter wrappers so they all behave the same way.

Right now the three descriptor properties only have setters. Each setter dereferences the value's native pointer and copies it into the field on the native struct behind Native. There is no way to read a descriptor back. The class also has a protected constructor that takes a global::OcaPhysicalPositionConstructionParameters pointer and copies it into 168 bytes of freshly allocated native memory. It has a public op_Implicit that hands out the native pointer, and a public explicit operator that converts from that same typed pointer. So callers outside the interop layer see the native struct type directly, and any subclass anywhere can reach the pointer constructor.

I want the native struct type used only inside this assembly. I'll make op_Implicit internal and the pointer constructor private protected. That still leaves one public entry point, the explicit conversion. I'll have it take a void* and cast to the typed pointer inside, so the native type no longer appears in its signature. This is how the other wrappers' conversions are being reshaped too. That matters because the new getters convert the result with a (void*) cast into OcaPositionDescriptor's explicit operator, which assumes that type now accepts void* as well. I need to confirm OcaPositionDescriptor, OcaProperty, OcaString and the rest change in the same way.

For the getters, I'll call a NativeModule accessor for each field: GetPhysicalPositionPositionDescriptor, GetPhysicalPositionMinPositionDescriptor and GetPhysicalPositionMaxPositionDescriptor. Each gets passed the typed Native pointer, and the result is wrapped via that explicit operator. I could read the field straight through the struct pointer the way the setter writes it. Going through the accessor keeps the getter consistent with the sibling classes' new getters, such as GetRamperRampedProperty and GetPowerSupplyModelInfo. I still need to check that these three NativeModule entries exist or add them. After the call I'll put in GC.KeepAlive(this), so the wrapper, and with it the native memory, can't be collected while the native call still holds the raw pointer.

Because the class carries [Serializable] and its base is being built through an (info, context) constructor, I'll add a protected constructor with that signature that just chains to base. Without it, deserializing this type would probably fail, since the runtime looks for that constructor on the concrete type. The same constructor is going into OcaRamperConstructionParameters, OcaPowerSupplyConstructionParameters, OcaNumericObserverConstructionParameters and OcaStreamConnectorConstructionParameters, so all the agent wrappers stay uniform.

There are a few edge cases. The conversion documents that it always returns a new wrapper with its own native copy. If OcaPositionDescriptor's conversion behaves the same way, which is likely but needs checking, then a descriptor returned by the getter is independent of the parameters object. Changing it will not change the stored value until it is assigned back, and callers should know this. Narrowing the pointer constructor to private protected also shuts out subclasses defined in other assemblies. That is intentional, but any existing external subclass would break. Every caller of op_Implicit outside the assembly breaks as well, so I'll search the solution for uses.

Tests should check several things. Setting each of the three descriptors and reading it back must give an equal value. Mutating a returned descriptor must leave the stored one unchanged. Serializing and then deserializing an instance must succeed and keep its fields. A reflection check should assert that no public or protected member of these wrappers exposes a native struct pointer type.